In the replace-order panel, the price input box should take its label and allowed decimal places from the same symbol data the rest of the panel now uses. Otherwise its precision may not match the price-limit text shown beside it.

The price-box setup in this method builds a PanelPriceGetter. It then takes the label from rInfo.SymbolInfo.Name and the digit count from rInfo.SymbolInfo.PriceRule.Digits, and passes that count to OrderUtil.setPriceNBoxF twice: once for input digits and once for unit digits. Elsewhere, rInfo.SymbolInfo is being treated as a wrapper with a nested SymbolInfo. The limit text there is built from rInfo.SymbolInfo.SymbolInfo.OrdDecsNum, and the order panel reads Name and OrdDecsNum through the same path. This method still reads the old top-level members, so it probably no longer fits the wrapper. It could also show a different decimal count from the limit string.

I'll read both values through the nested SymbolInfo. That makes the label its Name and the digits OrdDecsNum, the same source the limit text uses, rather than keeping a separate PriceRule. The unit still comes from TriggerOrdCond.trgPriceUnit and the step stays 0xA. A test should use a symbol that has non-zero order decimals. It should check that the box accepts exactly that many decimals and shows the symbol name.